Events reported on the server never reach clients. A client can create an event monitored item on the Server object with an EventFilter, and creation succeeds. But when the server reports an event (for example a BaseEventState with a message and a SourceName), the client's Publish calls only ever return keep-alives. Subscriptions should deliver event notifications that carry the fields named by the filter's select clauses and the item's client handle. Events whose type is excluded by the where clause's OfType elements should be left out.

Today a monitored item can only hand its queued events out as raw IFilterTarget objects, through Publish(IList<IFilterTarget>). The subscription's publish loop calls Publish(dataChanges) on every MonitoredItem, whatever its type, and always builds a single DataChangeNotification. Event items therefore never produce anything a client can receive. I need a second Publish overload on the monitored item that takes the queued targets and converts each one to an EventFieldList. The subscription side then has to branch on MonitoredItemTypeMask.Events and gather events separately. It must count both kinds against MaxNotificationsPerPublish and treat the message as empty only when both lists are empty. It should emit an EventNotificationList next to, or instead of, the data change notification.

For the conversion I reuse the existing overload to drain the queue, then build a FilterContext from the server's namespace URIs, type tree and telemetry. For each select clause I call target.GetAttributeValue. A missing TypeDefinitionId falls back to BaseEventType, and an AttributeId of 0 falls back to Value. A null browse path becomes empty, and null clauses leave a default Variant in their slot so the field positions stay aligned. I am not evaluating a full ContentFilter here. The where clause handling is deliberately narrow: an OfType element with exactly one literal NodeId operand rejects targets that are not of that type, and every other element is ignored. This covers the common type filter without pulling in the whole filter evaluator. If there are no targets or no EventFilter, nothing is added.

A server-level test should create a subscription and an event item on ObjectIds.Server, selecting Message and SourceName. It then reports a BaseEventState and polls Publish. It should assert exactly one event arrives, with client handle 9, message "Hello" and source "Test".